Talking to the Keeper or the bubble NPC in the lobby does not count toward anything. An achievement for interacting with all the staff exists, but these lobby conversations never report an interaction, so it cannot be earned. Opening each of these dialogs should register an interaction with that NPC.

In the lobby build, WorldDialogs.Npc places the Keeper with DialogQuests.KeeperTalk, and DialogQuests.BubbleNpc places the bubble speaker with BubbleTalk. Both return values are thrown away, so nothing runs when their dialogs open. The rest of the start now wires run events into existing action lists: healing, level-up, weapon swap, recycle, transforming a scythe, curse unlock, elevator transition and spot selection. The NPCs need the same treatment through the openDialogActions hook on whatever these two factories return.

I am setting that hook right at the call site rather than inside Npc or BubbleNpc. That keeps the factories generic, and it lets each NPC carry its own name, "Keeper" and "Bubble", into RunAchievements.Interact. The achievement probably keys on these names, so they have to match whatever the interact-with-all-NPCs achievement expects. That still needs a look. A test should open each dialog once and check that both interactions register, and that the staff achievement unlocks only after both.